The installer window can be closed mid-install, which can leave a half-written installation behind. Separately, picking a drive root such as "D:\" in the folder browser produces a broken, drive-relative target instead of "D:\LorlaRen". Installs should finish cleanly, and root folders should resolve correctly.

The window already has handlers for closing once work ends, but nothing stops the user from closing it while `_installing` is true. Closing then could abandon copying or process handling partway through. The smallest guard is to hook `Window.Closing` and set `args.Cancel` whenever `_installing` is set. Disabling individual buttons would not cover the title-bar close. I should check that `_installing` is cleared on every exit path, including errors, or the window could never close.

The folder picker trims trailing backslashes so the "ends with LorlaRen" check works on "D:\LorlaRen\". But it then combines that trimmed value. For a root, "D:\" becomes "D:", and `Path.Combine("D:", "LorlaRen")` gives "D:LorlaRen", which is relative to the drive's current directory. I keep the trimmed string for the suffix test and combine the untrimmed `SelectedPath`. Tests should cover a drive root, an ordinary folder, and a folder already named LorlaRen.